The test_controlled program is not yet runnable alongside the other test programs. When a fred is allocated, the user-written initialization for it and its nested larry must run, so each of the ten freds prints "larry initializing" then "initializing", and each is later finalized once.

Today the allocator and the record init procedure in test_controlled_pkg_pkg call test_controlled_pkg.fred.Initialize(v) and test_controlled_pkg.larry.Initialize(_init.z). In this project the user-declared Initialize bodies probably live under do_initialize. So these calls likely do not reach the code that prints the expected lines. I will point both calls at do_initialize and leave the order unchanged: larryIP first, then the nested larry's initialization before its attachment to the record controller's list, and in the allocator the attachment to l before fred's initialization. The unbounded_string.Initialize call on y stays as it is, because that is the library's own. I still need to check whether other call sites use the same Initialize spelling.

Getting the program to build also needs work in other files. Oeq__2 and Oeq become virtual, since they no longer override anything. fred needs its stream read, stream write and equality, and so do the bob children. test_controlled and test_tag_attribute must be registered in program. The test should pin the exact output: "hi", then ten triples of "larry initializing", "initializing", "there", then ten pairs of "finalizing", "larry finalizing". It should also check that stderr is empty and the exit code is zero.